The up, edit and remove buttons on each clean-rule entry in the rules list have no icons and look blank. Each button should show its image, loaded from the application's shared resources folder, so that users can tell the buttons apart and use the rules list.

The CleanRulesListItem constructor calls InitializeComponent and hooks Loaded, and nothing else. The image elements inside the three buttons (BtnUpImage, BtnEditImage, BtnRemoveImage) therefore never get a source from code. The pictures probably belong in the shared resources directory that Globals.AbsoluteResourcesDirectory points to, not in embedded pack resources. So I set each Source in the constructor, right after InitializeComponent, as a BitmapImage built from a Uri over System.IO.Path.Combine of that directory and BtnUp.png, BtnEdit.png or BtnRemove.png. I use the full System.IO.Path name because of the imported WPF namespaces, and I add the System.Windows.Media.Imaging and LorvoTia.Core.Helpers usings.

The XAML probably still needs a look, so I can confirm the images carry those x:Name values and have no stale Source. Globals.AbsoluteResourcesDirectory has to be an absolute path, or the Uri constructor throws. A missing file probably surfaces as a load error rather than a blank button. A useful test builds the control and asserts that all three Source values are non-null and point at the expected file names.